The layout generator code for bus navigator instruments has needless temporaries and unclear local names, for example a scale's label copied into a throwaway `alias_str` before being added to the item list. The goal is to tidy these spots so the code reads clearly, with no change in behaviour.

In this file, two loops over compu scales handle an available lower limit the same way. They add `scale.LowerLimit` to `item_values`, and the first loop also updates `min_value`. Then each copies `scale.Item` into a local `alias_str`, only to add it to `item_name` on the next line. The name "alias" suggests some transformation or aliasing, but nothing happens to the value, so the variable misleads more than it helps. I'll pass `scale.Item` straight to `item_name.Add`. The values and their order stay exactly as they are.

This belongs with a wider clean-up across the generators, such as giving clearer names to the J1939 first-filter and alive-counter scale locals. So I'm not reworking the surrounding upper-limit logic. No new test is strictly needed. An existing layout test should still produce the same item names and values for a computation that has lower-limit scales.